The MJML-to-HTML transformer no longer builds against the current Mjml.Net library. Its default options and its error reporting use members that the library has replaced. The transformer needs to compile again and keep strict validation by default. Rendering errors must still report line and column.

Right now the constructor falls back to a default MjmlOptions with Beautify off and Validator set to a strict validator instance. The error path builds each rendering error from e.Position.LineNumber and e.Position.LinePosition. After the Mjml.Net upgrade, the options take a validator factory instead of an instance, and validation errors expose Line and Column directly. That is why this code stops compiling. I'll point ValidatorFactory at Mjml.Net.Validators.StrictValidatorFactory.Instance and read e.Line and e.Column. Using the fully qualified name avoids any clash with a local Validators namespace. I'm not writing a custom validator, because the library already ships a strict factory and behaviour should stay strict.

Options passed in by callers probably still set Validator, so those call sites need a look. The transformer exception also gains a constructor taking the MJML source. A test should render invalid MJML and assert that strict validation still produces an error and that its line and column match the faulty element.